The SFTP client wrapper in the RebexFtpComponent namespace refers to the SSH.NET SFTP client through an alias that suggests a plain SSH client. This misleads anyone reading or extending the class. The alias should reflect that it is the SSH.NET SFTP client, and behaviour must not change.

The file aliases Renci.SshNet.SftpClient as SshClient. Renci.SshNet also has a real SshClient type for shell and command sessions, so a field typed SshClient and a constructor call to new SshClient(host, port, user, password) look like an SSH command client. The alias exists because our own class is also called SftpClient and would clash with the library type if both were used by their bare names. So I need an alias, but the current one names the wrong thing.

I will rename the alias to SshNetSftpClient. That keeps our IFtpClient implementation's public name and shows which library type sits behind it. Fully qualifying Renci.SshNet.SftpClient at each use would also work but is noisier. This is a pure rename, so the _client field declaration and its construction are the only other places to update. I should probably search the rest of the file for any remaining use of the old alias, since a leftover one will no longer compile. No behaviour changes. A build plus the existing connection tests should be enough to check it.